Calling Remove on a sequence container with a callback that was passed to Add earlier has no effect. The step stays in the sequence and still runs. For example, a chain of Add(a), Add(b), Remove(b), Add(c) still runs b. Remove should take out the step that Add made for that callback, so that only a and c run. Removing a callback that was never added should change nothing.

Today Remove builds a new lambda that calls the callback and returns 0, then subtracts it from sequenceDelegate. That new lambda is a fresh delegate instance that equals nothing already in the multicast chain, so the subtraction removes nothing. The doc comment on Remove even admits this. Add wraps each callback in its own SequenceDelegate d, appends it to sequenceDelegate, and keeps it in cachedSequenceDelegate. The fix needs that same d at removal time. I could search cachedSequenceDelegate, but it holds only wrappers and has no link back to the callback. A dictionary from SequenceCallbackDelegate to the wrapper that Add created is more direct.

So Add records map[callback] = d. Remove looks the callback up and, if it is found and skipForRun is not set, subtracts d. A callback that was never added is simply skipped. If the same callback instance is added twice, the map keeps only the last wrapper, so only one step is removed. That seems acceptable for now. The map entry stays after Remove. It is harmless but still worth a look. The reset path that nulls sequenceDelegate and clears cachedSequenceDelegate must also clear the map, or stale wrappers will linger. A test should add a, then b, remove b, add c, run the sequence, and assert that steps are exactly a then c.